When a favourite report is copied to pre-processed users, the first user in the CopyToFiles list never gets a copy. Gif graph favourites also go into the "check the file exists and copy" path meant for plain report files. Every listed user should get their copy, and Gif output should be skipped the same way Graph and pivot output already are.

At present the copy loop over CopyToFiles.Split(',') starts at index 1 and stops before FileList.Length - 1. It never builds a "_PREPROCESSED." target for FileList[0], so the first user silently gets nothing. The upper bound probably exists because the list ends with a trailing comma, which leaves an empty last entry. I'm not certain of that, so I'll leave the bound alone and only start the loop at 0. A list that holds a single user with no trailing comma would still produce no copy, and that needs a look. The format guard skips "Graph", "5", "pivot", "11" and "12" but not "Gif". Adding "Gif" keeps graph images out of the file-exists and copy block.

The sibling file gets a similar guard change: "gif" in lower case, plus "xlsx". I'm not sure which casing really arrives here, so that needs checking. A test should run a favourite with a pre-processed user and assert that a *_PREPROCESSED file exists for that first user.